The helper IsAnyInstanceRunning on DallaNixServiceHost has a misleading name. Its name reads like a yes/no check, but it actually tries to take the single-instance mutex and returns it, or null when another instance holds it. The name should say what the method does so callers stop misreading it. Nearby cosmetic issues should be cleaned up too, such as the isBusy parameter in OnNewOrder, which means "is buy".

Today the constructor calls DallaNixServiceHost.IsAnyInstanceRunning() and keeps the result as _mutex. A null result makes it return early. That reads backwards: a method named like a question hands back an owned Mutex, and null means "yes, another instance is running." The doc comment already says it returns the newly created mutex when no other instance holds it. So I am renaming it to TryAcquireInstanceMutex, both in each DallaNixServiceHost definition and at every call site. The WCF proxy is one caller; it takes the mutex and closes it at once, and its local `m` becomes `mutex`. Behaviour stays the same. Any other callers still need a search, or the build will fail.

While I am in this file, I am also making two small fixes. StartWcfHost builds a one-element Uri array only to pass it to ServiceHost, and the params overload accepts the single baseAddress directly. OnNewOrder names its bool isBusy, but it is a buy/sell flag passed to on_new_order, so I am renaming it to isBuy. No test should see any change in behaviour. A compile plus the existing single-instance and order-callback checks should be enough.